The DEC graphic configurator control no longer builds against the current business-logic and common libraries. Those libraries changed. The windowset helper now reports selected item IDs as plain GUIDs, several helpers moved namespace, and some names that are used unqualified have become ambiguous. This control's code-behind has to compile again and keep its behaviour. That behaviour covers stacking, side-by-side mulling, returning to DEC mode with the right units selected, and reading the overlay-image folder setting. Users should see no difference, but the configurator cannot ship until the control builds cleanly.

Right now this partial of the configurator control assumes the older library surface. After stacking, it asks BusinessLogicDEC.GetWindowsAndMullIDsForWindowset for the IDs of the affected windows and mulls. It stores the result as a List of BusinessLogic.WindowAndMull and passes that to SetInDECMode. SetInDECMode takes a List<Guid> for its SelectedImageIDs. I take that as a sign the helper now returns GUIDs directly, and that WindowAndMull is either gone or no longer what the caller should hold. Both call sites, in the ordinary stacking branch and in the SideBySideStacking branch, need their local declared as List<Guid>. Nothing else about them changes. They still pass false for the new-line, first-time, finish-and-copy and favourite flags, and the side-by-side path still hands over failedLimits as the nomenclature messages.

The other build breaks are naming problems, not behaviour problems. Point is probably ambiguous now because more than one imported namespace offers a type by that name. This control draws in WPF coordinates, so I alias Point to System.Windows.Point inside the namespace block. I prefer that to qualifying every use, because it settles the ambiguity in one place and leaves the drawing code alone. The same motive shows up in the sibling files, where Window.GetWindow is written as System.Windows.Window.GetWindow.

There are several fully qualified references: BusinessLogic.MullingWorkflows, BusinessLogic.ConfigurationHelper, BusinessLogic.BeforeStackingRulesDisplayedParameters, and ZALDETIA.CommonLibrary.CommonFunctions. I shorten them to the simple names. That fits the way the rest of the partial class already writes ConfigurationHelper, MullingWorkflows and BeforeStackingRulesDisplayedParameters unqualified. It also keeps working if those types have moved, as long as the usings at the top of the file resolve them. I still need to check that each simple name resolves to exactly one type. MeasurementTypesFractionTolerance.Sixty4ths I leave fully qualified, because it already compiles that way.

The global-setting lookup for the overlay images folder currently calls ToString() on WeltaRia.BusinessLogic.GlobalSettings.UsePKImagesFolderForOverlayImages. That enum member is probably no longer reachable from here. I replace it with the literal key "UsePKImagesFolderForOverlayImages". An enum's ToString() gives back the member name, so the key passed to GetGlobalSetting stays the same and existing database settings keep working. The parsing below it is unchanged: a missing or unparsable value still leaves usePKImagesFolderForOverlayImages false. The catch is that a literal will not follow a rename, so the spelling must match exactly.

This control is not built from this file alone. The sibling partials are being fixed the same way. GetUnitToCopyFromCurrentSelection, CanDeleteWindowset and RunLogicForWindowSetAdd move from ref to out arguments. Three of the m_-prefixed fields become _selectedWindowset, _selectedWindowsetIndex and _nomenclatureWindowGroup. InitialConfigurationMethods now comes from ZALDETIA.CommonLibrary.Quotation. SetInDECMode gains default parameter values. Those edits have to land together with this one, or the control still fails to compile. Any remaining references to WindowAndMull elsewhere in the project still need a look.

On testing, the main point is that behaviour is unchanged. After a normal stacking and after a side-by-side stacking, the control should return to DEC mode with exactly the window and mull IDs that GetWindowsAndMullIDsForWindowset reports selected. The overlay-image folder choice should follow the stored global setting under the same key as before, and fall back to false when the setting is absent or invalid. Beyond that, a clean build of the project is the real check.